The business objects refer to action types under different names. This one uses ACTIONTYPE_SEARCH, ACTIONTYPE_NEW and ACTIONTYPE_DELETE, while others use New/Update/Delete, Void_0/Read_1/Delete_2 or enm_Action_… names. I want every business object, this one included, to use one shared set of action-type names, and a load should count as an update as it does elsewhere. Mixed names make permission checks and new-record handling hard to follow.

Here `Get` loads with `ActionTypeENUM.ACTIONTYPE_SEARCH`. `PrepareNewProperties` sets `ACTIONTYPE_NEW`, and `ClearPublicVariables` zeroes `_ID` only for that value. The delete path loads with `ACTIONTYPE_DELETE`, sets `UpdateAction` to it again and passes it to `IsActionEnable`. The other business objects are moving to `ActionType_Update`, `ActionType_Addnew` and `ActionType_Delete`, so this file must use the same members. Otherwise it stops compiling or keeps its own private meaning. The mapping is mostly one-to-one: new becomes `ActionType_Addnew` and delete becomes `ActionType_Delete`. `ACTIONTYPE_SEARCH` is the odd one. The sibling objects are moving to load with Update, so I map it to `ActionType_Update` instead of adding a separate read member that would bring the split back.

The edge case I watch is `ClearPublicVariables`. A load must never carry `ActionType_Addnew`, or the ID set just before `GetProperties` would be reset to 0. `GetProperties` probably assigns `pUpdateAction` to `UpdateAction`, which I still need to confirm. `IsActionEnable` now receives `ActionType_Delete`, so the delete permission lookup probably needs a check against the new value. A test should confirm that `Get` keeps the requested ID and that a prepared new record has `_ID` equal to 0. It should also confirm that delete loads first and returns false when the load fails.